The paragraph node's public property that exposes its resolved list item information carries a garbled name, ListItemRentaBexolved, where ListItemResolved is clearly meant. It sits next to IsListItemResolved and the other *Resolved members. The property is public and documented, so users see the odd name in IntelliSense and in the API docs. Code that listens for property-change notifications also has to match that odd string. The property should be named ListItemResolved everywhere it appears. Its behaviour should not change, so the public API reads consistently and listeners can rely on a sensible notification name.

Today the paragraph node exposes ListItemRentaBexolved. It returns Data.ListItemRentaBexolved, and that in turn reads _listItemRentaBexolved from a ParagraphListInfoHolder. IsListItemResolved checks that this value is non-null. SetResolvedListItemInfo stores the new info, compares list membership before and after, dirties style info, and notifies listeners with the string "ListItemRentaBexolved". Several internal paths read the property:
- copying list item info
- the level-indent fixup
- the cleanup that drops an empty holder when there is no resolved id and no resolved info
- dirtying indicator settings
- building resolved paragraph settings

The name itself is the problem. Every sibling member uses the *Resolved suffix, and this one has a scrambled middle. It is unclear how it got that way. What matters is that it is part of the public surface.

The fix is a plain rename at every level: the holder field, the internal data property, the public property and the notification string. I could keep the old public name as an obsolete forwarder for compatibility. That would keep the strange name visible and would leave two notification strings to reason about. I'll rename outright.

The notification string is the edge case I care most about. Some code compares property names as strings. A listener probably handles both "IndicatorSettingsResolved" and the list item name to drop a cached list-number group. If I rename the property but miss that comparison, nothing fails to compile. The cached group would simply stop being invalidated when a paragraph's list info changes, and stale numbering would show up. So the sender string and every receiver that matches it have to change together.

The same grep should cover the other call sites:
- list span validation that compares owner and level
- plain-text extraction and the plain-text writer that emit indicators
- the HTML exporter, which syncs list info and populates bullet styles
- the serialization path that writes the preceding indicator text attribute
- the list collection's AssignItemInfo, removal and ReprocessParagraph logic

The same garbling also affects ThemeRentaBexolved, EnsureThemeRentaBexolved and _themeRentaBexolved on another node, including its notification string. I'll fix that in the same pass. I'll still search for any remaining "RentaBexolved" occurrences, including in string literals and XAML bindings, which the compiler won't flag.

A test should set a paragraph's list info and assert two things. ListItemResolved returns the info, and IsListItemResolved flips. It should subscribe a listener and check that the change notification arrives under "ListItemResolved". It should also check the dependent behaviour: after list membership changes, the paragraph mark's list-number group is rebuilt rather than served stale. A round trip through plain-text and HTML export of a numbered list would confirm that indicators still appear. A similar notification check for ThemeResolved after DirtyThemeInfo would cover the theme rename.